Three conversion faults need fixing, with tests to keep them fixed. First, converting a size to the viewport moves it by the window origin as if it were a point, so widths and heights come out wrong whenever the origin is not zero. Second, selecting a palette accepts an index that is bounded by the file's other objects rather than by its palettes, so an index with no matching palette can still be acted on. Third, when reading a metafile's records fails partway, a later read returns the partial list instead of failing again.

Today SizeToViewPort turns the size into a point and sends it through PointToViewPort, so it picks up the origin offset along with the scale. The other fault is in the palette select record's ChangeContext. It checks PaletteIndex against Context.Objects.Count, not Context.Palettes.Count. A file with a pen and a brush but no palette therefore passes the check for index 2, and the base handling probably reads a palette entry that does not exist. In GetMetafileRecords, _records is created before EnumEnhMetaFile runs and the callback adds to it directly. If the enumeration throws, _records stays non-null and half-filled, and the early return on the next call hands that back as if it were complete.

For sizes, I apply only ScaleXFactor and ScaleYFactor, because origins move points, not lengths. For palettes, I bound the index by the palette entries. For records, the callback fills a separate collection that becomes _records only once the enumeration succeeds. I also check _records again inside the lock, so a caller that waited for the lock takes the first reader's result and does not read the file a second time. I could have cleared _records in a catch block. Publishing only a finished read is simpler, and it also keeps a concurrent caller from seeing a list still being filled.

The tests pin down each fix. In the extents test I use record 9 of Drawing, which has window origin (10, 0). A size of (40, 20) should come out as (20, 20), scaled and not shifted. In the object-selection test I append an EmrSelectPalette with index 2 to a file that has objects but no palettes, and assert that record 10's CurrentPalette stays null. In RecordDataPastItsSizeIsRefused I call GetMetafileRecords a second time and expect the same ArgumentException, which shows that nothing from the failed read was kept.